The small helper behaviours in this file (TopicList, OverlayEnd, EndAfter, PostButton, SendingPanel, RoundPane) are indented with four spaces. The scene-building code they sit beside, including the GameScene partials and the SceneOptions and Scene classes, is probably meant to follow the tab style used elsewhere in the project. The mixed styles make diffs noisy and editors disagree on alignment. I want these files indented with tabs, one tab per level, and nothing about their behaviour, members or text should change.

Every class in this file is a small MonoBehaviour used by the generated test scene. TopicList builds a text summary of score entries and the next topic. OverlayEnd watches an EMOpenCloseMotion and calls GotoNextQuestion on Minigame_DAPR when the motion turns Open. EndAfter destroys its object after a set number of seconds. PostButton replaces a Button's onClick and routes presses to the accept, ignore or report handlers on Minigame_Equality. SendingPanel hides itself once nothing is left unsent and PassFail_SentOK is true. RoundPane lists per-topic group and question counts for one round. All of them are indented with four spaces per level.

The problem is style, not behaviour. The sibling files that build the scene, the GameScene partials with Build, BuildMinigames, BuildDapr and LoadCourseForFirstPanel, and the SceneOptions and Scene classes, are being moved to tabs at the same time. This file has to move with them, or the set ends up half in one style and half in the other, which is the situation I am trying to get rid of. The project's preferred style is probably tabs, but I should confirm that against the surrounding code before treating it as the rule.

I am converting indentation only, with one tab for each four-space level, because anything more invites accidental changes. I am not reformatting, renaming, reordering members, or touching braces. The class-level XML doc comments and the using lines already sit at column zero, so they stay as they are. Only the lines inside class bodies change.

A few spots need care. The long concatenation in TopicList continues onto a second line that is indented one level deeper than the statement. That should become one extra tab, not a mix of tabs and leftover spaces. The one-line enum declaration in PostButton and the single-statement if and else branches without braces in PostButton, OverlayEnd, EndAfter, SendingPanel and RoundPane just shift by level. String literals such as " (topic ", ": stars ", ", passed" and "Next topic: " contain spaces that are part of the output text, so they must not be touched. Only leading whitespace changes. I also need to make sure no line ends up with trailing whitespace and that blank lines stay empty.

The other files in this group get the same treatment. Any remaining scene-building files that still use spaces probably need it too, so the whole set ends up consistent, and I will check which ones those are. An editorconfig or IDE setting may also need to say tabs so the style doesn't drift back, but that still needs a look at what the project already has.

As for verification, nothing functional changes, so no new behavioural test is needed. The existing scene-building tests should behave exactly as before. The useful check is that a whitespace-insensitive comparison of each file against its previous state shows no differences, that the project still compiles, and that no line in these files begins with a space used as indentation. If the tests compare TopicList or RoundPane output, those strings should match character for character. That confirms the literals stayed intact.